Across the Billing code, every error `Result` is built with a bare numeric code such as 2L, 6, 9L, 10L, 11L, 13L or 14. A reader can't tell what a code means without looking it up. It is also easy to reuse a number by accident or mistype one, and the same failure kind ends up coded differently from file to file. I want every error to carry a named result code so the meaning shows where the error is raised. That covers generic operation failures and the duplicate setup-name, group-code, scheme-code and milestone-code checks in the delinquency setup logic.

Right now this file raises errors through `new Result(this, <number>, severity, message)`. Two branches use 2L: the failed state-value datatable lookup in `OnSaveDelinquencySetupRecord()` and the failed collection load for the root node's children. The duplicate checks use four more numbers. 13L is for setup name, 9L for group code, 10L for scheme code and 11L for milestone code. Each of these follows a `LoadLocalString` call with keys like "DUPLICATESetupName". Nothing at the call site says what the numbers mean.

The sibling files show the scheme I'm following. A `ResultCodesApplet` set of named codes already exists: `FAILOperation` where 2 was used, `NOComponent` for 6, `NOGridState` for 5 and `UnHandledException` for 14. So both 2L sites here become `ResultCodesApplet.FAILOperation`. The duplicate codes (9–11, 13) are specific to Billing, not general applet outcomes. I'll name them under `Common.Errors`: `DuplicateSetupName`, `DuplicateGroupCode`, `DuplicateSchemeCode` and `DuplicateMilestoneCode`. I could have put them in the applet enum, but that would mix domain validation errors with framework-level failure kinds. Editing the literals in place would leave the readability problem unsolved.

The main risk is a change in values. `Common.Errors` members must keep the same numbers (13, 9, 10, 11), and `FAILOperation` must still equal 2. Anything downstream that compares or logs numeric codes must see no difference. The `Result` constructor also needs a look: these names have to convert to whatever the code parameter type is, since this file passed `long` literals (2L) and others passed `int`. I also keep the existing quirk as it is: the duplicate group, scheme and milestone branches assign with `=` rather than `+=`, which throws away the earlier `LoadLocalString` result. That's a separate question from naming.

The other Billing files get the same treatment in the same sweep. A test should raise each duplicate condition and the datatable-missing path, then check that the returned result carries the expected named code. It should also confirm that code's numeric value matches what was emitted before, so nothing downstream changes.